The report PDF export repeats its own loop for splitting text lines into pages under a multi-line header. That loop does the same job as the existing single-title pagination in the voucher printer base. I want one pagination routine used by both, so page splitting behaves the same everywhere.

Paginate(title, lines) currently builds each page from the title, a blank line, and up to PortraitLines - 2 body lines. It loops with do/while, so an empty line list still yields one page. The report export has a near-copy of this loop, differing only in that it takes a list of title lines and uses LandscapeLines or PortraitLines minus the title count. Rather than keep two loops, I'll add an overload taking a title list and a perPage count. The old signature then just delegates with { title, "" } and PortraitLines - 2, which keeps its output unchanged.

The report caller computes perPage after subtracting title.Count and flattens the blocks with SelectMany. Each block still gets at least one page. The new page list must copy the title list, not alias it. Tests should check empty input gives one header-only page, that a count exactly at perPage gives one page, and that one line over gives two.